The typed DataSet classes for the cross-reference, model data, configuration and sensor configuration tables carry many generated helper members that nothing in the application calls. Examples are finders by key, typed new-row factories and per-column null checks. This dead surface makes the generated classes harder to read and maintain. Trim these classes down to what the project actually uses, and keep behaviour unchanged.

In the cross-reference DataSet, the ObbevexCrossReference table class exposes several strongly typed helpers. FindByModel_Number wraps Rows.Find with the Model_Number key, and NewObbevexCrossReferenceRow casts NewRow. The row class offers IsRejectedNull and IsExceptionsNull next to IsNotesNull. As far as I can tell these are leftovers from the schema generator and have no callers. The table's primary-key constraint on Model_Number, with AllowDBNull false and Unique true, stays as it is. Removing the finder does not change how rows are keyed or checked. The Rejected and Exceptions columns themselves and IsNotesNull remain.

I prefer deleting the unused members over marking them obsolete, because the point is to shrink the surface. Before removing each member I need a project-wide search to confirm that no form, report or binding refers to it by name. Reflection-based or designer-based use would only break at runtime, so that search matters more than the compile. The same cleanup goes into the model data, configuration and sensor configuration DataSets at the same time. A build must succeed after the removals. A test should still load cross-reference data and look up a row by Model_Number through the plain Rows.Find path.